In both places where a notification detail dialog can mark a message as deleted, the temporary copy of the message is named `value2`, which suggests an earlier `value` that does not exist. Use a plain, consistent name so the two code paths read the same. Behaviour must not change.

In two spots, one inside the message-list click handling and one in a second path that calls `base.Focus()` first, the code opens a `Shadow_Form` with `Notification_Detail_Form`. If the dialog returns `DialogResult.Ignore`, it copies `Messages[i]` into a local `Message_Notification`, sets `is_delete` to true and writes the copy back. The write-back is needed because `Message_Notification` is probably a struct, so changing the copy alone would not touch the list entry. The local is called `value2`, and the trailing digit hints at a collision that nothing in these blocks explains.

I am only renaming it to `value` in both places and keeping the copy, modify and store-back pattern. Each local lives inside its own if-block, so the new name is fine there as long as no other `value` exists in the enclosing methods. I still need to check that. No other code changes, and nothing new needs a test beyond making sure deleting a message still works.